In the RTR2 drill setup, the lists that hold the prize amounts for each drilled object, and the "fake" prize amounts for objects past the break point, have names that call them weights. One is also misspelled. A reader can easily take these values for split weights instead of actual prize values. The names should say what the values are, with no change in behaviour.

The drill setup currently calls PulltabsUtility.SplitValue to split the real prize over objectsWillBeDrilled objects using customWeights. It puts the result in breakDrillObjectWeigts and then assigns each entry to drillObjects[i].prize. When the drill will break, it does the same with maxPrize - prize over maxDrillableObjects - objectsWillBeDrilled using customFakeWeights. That result goes into fakeWeights, and its entries are written starting at index objectsWillBeDrilled. In both places the returned values are prize amounts, not weights. The real weights are the customWeights and customFakeWeights arguments sitting right beside them, so the current names blur that difference, and "Weigts" is a typo. I'm renaming them drilledObjectPrizes and fakePrizes, and the two loops use the new names for their bounds and their reads.

This is purely a rename of two locals. The SplitValue arguments, loop bounds, index offsets and the willBreakDrill flag all stay the same. The locals are only used inside these two blocks, so nothing else in the file needs to change. I'm doing a similar clarity rename in getRandomSymbol elsewhere, turning symList into symbolCounts. No new test is needed, and existing drill prize tests, if there are any, should pass unchanged.